The serialization converter in the ModelNode layer still uses the old member names of the local CompressionType enum, Uncompressed and DeflateStream. That enum now names its members None and GZip, so the converter no longer builds. The converter should map those members to and from the core compression enum again, so that model nodes keep serializing and deserializing with the right compression setting.

There are two private Convert overloads. One maps the local CompressionType to Norlebex.Core.Compression.CompressionType and the other maps back. Both use the old member names of the local enum, so once the local enum uses None and GZip they no longer compile. The core enum still has Uncompressed and DeflateStream, so only the local side of each mapping needs updating. None pairs with Uncompressed and GZip pairs with DeflateStream, both ways. I keep the explicit switch instead of casting by integer value, because nothing guarantees the two enums share ordinals. The default branch should still throw InvalidOperationException for any unmapped value.

GZip paired with DeflateStream is a naming mismatch, not a format change. The core still writes deflate data, and the local name is just a label. I'll update the doc comment so it names both the new and old pairings, which keeps the mapping readable. It still warns that adding a value to either enum means extending both overloads. Other files in this rename touch PropertyType, KeyCompatibility and RecognitionVolumeLevelType usages and are handled separately. A test should round-trip each local value through both overloads and get it back unchanged. It should also check that None yields Uncompressed and GZip yields DeflateStream.